When two queues save files into the same tenant at the same moment, both can see that a type or field definition row is missing and both insert it, leaving duplicate schema rows. Registering types and fields needs to be serialized across concurrent savers so each definition is created once.

Right now the save path builds a filter on the type ID, calls ReadRecord against "ALOM_" + strType, and inserts the definition when the read comes back with no error and a null strTypeXML. That check-then-insert has no coordination between sessions. Two transactions can both read "missing" before either commits, and then both insert. A row lock can't help because the row doesn't exist yet. A unique constraint would turn the race into a failed save, and it probably needs a schema change on every tenant.

A transaction-scoped Postgres advisory lock, pg_advisory_xact_lock keyed on hashtext('ALOM_SCHEMA'), taken on the same Connection just before the read, makes concurrent savers wait their turn. It releases itself at commit or rollback, so there is no unlock path to forget. This only works if Connection is actually inside a transaction here. Otherwise the lock drops right away, and I still need to check that. One fixed key serializes every schema registration, which I accept for correctness. A test should run two concurrent saves that introduce the same new type and assert that exactly one row results.